The printer report driver can only advance the print position one line at a time. Report layouts that need larger vertical gaps have to repeat calls. I want line feeds to take a number of lines, while existing single-line spacing in the measurement report prints exactly as it does today.

Today the report routines call LineFeed() with no argument: after the two-column Print_x pair, after positioning the VD origin in PrintMeasurementHeader, and after the standard line before the measurement title. Each call advances one line. I am reworking LineFeed to accept a line count. I could give that count a default so these calls compile untouched, but I'd rather make every caller state the count. Passing 1 keeps the current spacing and makes intent obvious next to places that will feed more. Looping over single feeds at the call sites would also work, but it spreads position arithmetic around and is easy to get wrong.

Every other LineFeed caller in the project needs the same update, so a search is still needed. I should decide what a count of zero or a negative count does. It probably means no movement, with negatives rejected, but that needs a look. A test should pin down that PosY after the header and measurement sections is the same as before. It should also check that feeding n lines moves the position by n times the single-line step.